Our test container factory only builds the Efix-style container, as the regular or server launcher configures it. There is no way for a test to get the container the Mock environment uses, the one DevLauncher builds for a given test case. So the mock HTTP processor's scenario selection is never exercised in tests. Neither is the mock set-up that pre-populates state such as a registered local credential. I want tests to be able to obtain a fully configured Mock-environment container for a named test case, with the same test-side platform registrations as the existing one, so those behaviours can be pinned down.

Today the factory picks either ServerLauncher or Launcher and configures it against the Efix environment. It then registers TestLogger, four conditional IStorage implementations, ISecureStorage, and the platform services: IUriService, ITokenProviderService, IConnectionMonitor and INavigationOrchestrator. The Mock path needs something different. Its configuration comes from MockLaunchConfiguration.Builder, with a MockDeviceInfoWrapper around DeviceInfo, the test case id and biometrics off. It uses DevLauncher and EnvironmentFactory.GetEnvironmentDetails(EnvironmentType.Mock, testcase). Afterwards launcher.SetupForMock has to run against the container.

The storages must not be registered on the Mock path. The mock set-up brings its own, and registering them again would probably clash. So I split out the storage-independent platform registrations, including the TestLogger one, into a private helper that both factories call. The existing factory keeps its storage registrations and then calls the helper, so its resulting registrations stay the same. The order matters for the mock one. The platform services have to be registered before SetupForMock, because that set-up likely resolves things such as the logger or the secure storage, and resolving locks the container. Copying the five registrations into a second method would also work, but the two lists would drift apart.

The tests should cover both behaviours. The "default" case should show the processor answering by criteria. A wrong code gets a 422 with 31139 and the right one gets a 200. After Setup("email_code_locked"), repeated wrong codes should escalate to 31140 on the third hit, while an unmatched request like the version endpoint falls back to a successful default. The "registered" case should pass Verify() and report IsRegistered(). It should also give a KeystoreCredential with a private key whose CredentialId matches what secure storage holds. Those tests touch server time, so they join the "server time" collection.